The UI test suite has no coverage for converting notes into temporary vouchers through the document conversion screen. A regression test is wanted that enters one balanced note and one unbalanced note, ticks both on the conversion screen, and runs the conversion. The balanced note should become temporary and leave the list. The unbalanced one should be refused with the not-balanced error message and stay a note. This pins down that a bad document in a batch does not block or corrupt the good ones.

The test class already drives real forms. There are helpers such as Open, Field, Enter, Answer, Articles and Value, and LoginTests.MessageOf captures the message box a click raises. The notes form is FrmDocumentNew, opened with note_FormID. The conversion screen is FrmDocumentConvertType, reached from the main menu through the note2TempID item. Nothing exercises that conversion path yet. So mixed batches, where one ticked note fails validation, are untested.

I'll write one fact. First it enters a balanced note, 80 debit against 80 credit. Then it enters an unbalanced one, 80 against 30, and confirms the save prompt with Yes. Both descriptions start with a shared Persian prefix, so I can tick just these rows in grdDocument even if other notes exist. I'll assert that exactly two rows are checked. That guards against the filter silently matching nothing. Clicking btnConvert should surface the text of ErrorCode(EnumErrorCode.DocumentNotBalance). Afterward the balanced description should no longer be in the grid. Opening the screen by menu click and then finding it in Application.OpenForms mirrors how a user reaches it, which beats constructing the form directly.

The final checks read the stored articles. Every article of the balanced note should carry DocumentStatus.GuidTemp, and every article of the unbalanced one should keep GuidNote. That is the real contract: partial success per document, not all-or-nothing. As elsewhere, uiErrors must stay empty. I'm not changing production code here. If the test fails, the conversion logic probably needs a look.